In the Pleora source's read path, the local variable that holds the consumer's start/stop interface is called `sss`. That name says nothing about what it holds, and it is hard to follow next to the restart thread. Rename it to something clear so the recovery code is easier to maintain. Behaviour must not change.

Today, when neither `_accessViolation` nor `_inRecovery` is set, the code asks `_dsTrunk`, through `ISupportGetInterfaceX.GetInterfaceX("CONSUMER")`, for the consumer and casts it to `ISourceStartStop`. It keeps the result in `sss`. A new thread then sets `_accessViolation`, calls Stop and then Start on that object, and clears the flag. Nothing is broken here. The problem is readability: `sss` does not tell a reader that this is the consumer being restarted, and the interface key and the comment above the thread are the only clues.

I am renaming the local to `consumer`, which matches the "CONSUMER" key and the comment above the thread. I am not touching the flag handling or the threading, because this is meant to be a pure rename. The variable is local and captured only by the lambda, so the closure and both calls are the only other places to update. Nothing outside this method refers to it. No new test is needed beyond checking that the build still passes and that the existing recovery behaviour stays the same.